The migration that renames the meeting-room booking tables corrupts data and can fail on a real database. Existing bookings lose their end times, and their start dates end up stored as EndUtc. The upgrade also stops on key constraints that still depend on the booking's primary key. Upgrading a populated database should succeed and keep each booking's real end time.

Right now Up drops EndMeetingTime from BookMeetingRoom and renames StartMeetingDate to EndUtc on BookMeetingRooms. The real end instants are thrown away and the start dates are relabelled as ends. The fix is to swap the two: drop StartMeetingDate and rename EndMeetingTime to EndUtc. Dropping StartMeetingDate is acceptable because the rollback recreates it from StartMeetingTime, so it carries no separate data. I'm also updating the Down side so EndUtc goes back to EndMeetingTime instead of StartMeetingDate. Down will refill StartMeetingDate from StartMeetingTime rather than leaving the zero default.

The constraint problem comes from the order of key drops. Up drops PK_BookMeetingRoom while FK_BookMeetingRoomParticipant_BookMeetingRoom_BookMeetingRoomId still references it, and PostgreSQL refuses that. So that foreign key has to be dropped before the primary keys. PK_BookMeetingRoomParticipant also needs dropping here so it can be re-added under the new table name, like the other keys. Both probably have to be re-created after the renames under the new names, and I still need to check that Up does this. A test should run the upgrade on a database that already has bookings and participants. It should check that EndUtc holds the former end times and that the participant link to its booking still works. A rollback round trip should restore EndMeetingTime, with StartMeetingDate matching StartMeetingTime.